The tests for the Form11 drill window spell out every check inline: opening from the menu, filling answer slots per problem, drawing answers, opening the hint windows, the six-problem sheets, closing, printing and copying the figure. Every drill window shares the same buttons and pictures, so tests for the other drills would repeat the same bodies with small changes, and each copy would drift on its own. The Form11 tests should state only what is particular to Form11, while the shared behaviour is checked the same way for every drill.

Right now each Fact and Theory in Form11Tests wraps its own body in Run and talks directly to My.Forms.Form11 and its typed controls: Button1 to Button9, PictureBox1, PictureBox3 and the monnum and monkotas fields. Very little of that is specific to Form11. The drills use the same button layout: problems on Button1–6, the answer on Button7, the six-problem print on Button8 and the hint on Button9. So what really differs between drills is which form it is, which slots each problem fills, how many answer lines it draws, which hint and sheet windows it opens, and where the answers sit on the answer sheet.

I am moving those bodies into a shared module of procedures. Each one takes the drill as a Func(Of Form) plus the parameters that vary. Form11Tests keeps one shared drill delegate returning My.Forms.Form11 and becomes a set of one-line calls. I use a delegate and not a Form instance because My.Forms creates the form lazily and recreates it after disposal. Each Run has to resolve the form fresh inside its own body, and the hint and sheet windows are handed over as delegates for the same reason. Because the helper cannot know the concrete form type, it reaches controls by name through Controls(name), and it reads monnum and monkotas late-bound through an Object. That probably needs Option Strict Off in the test project, which I should confirm.

Some checks shift when they become general. The slot check used to loop 1 to 8. The shared version loops 1 to 20 so that drills with more slots fit, which means it now also asserts that Form11 leaves slots 9 to 20 null. The answer rule becomes a predicate: for Form11 it is still "parses as a positive integer", and I pass the slot range as first to last. The answer-lines test used to compare problem 1 with problem 5. It now takes a problem and a line count and checks bands at 5 + 40·k, which for k = 1 and 2 are the old y = 45 and y = 85 rectangles. It also asserts that the band below the last line is empty. For problem 5 that is a third line, where before it was problem 1's second line. The blank-before-any-problem check stays the same.

The hint test changes slightly: the helper clicks a problem before ヒント, and for Form11 I pass problem 1. The old test pressed Button9 straight away. Checking after a problem is the more realistic case, and drills whose hints depend on the problem need it. The sheet test gets the slot count, 8, and the six top-left points of the answer cells: (0,10), (180,10) and (360,10) on the first row, and (0,48), (180,48) and (360,48) on the second. These match the old cell rectangles.

The comment about Mono's clipboard not keeping the copied object, and the reflective call to PictureBox1_MouseClick, now belong with the click-copies helper. It has to find the handler on drill().GetType() and not on GetType(Form11). I still need to check that the helper keeps that comment and the Yes/No answer counts.

The tests should still fix what the old ones fixed. The menu's Button1 opens Form11. Each problem sets monnum, draws in the 600×600 figure, and fills exactly its own slots. Problem 5's answer takes two lines. ヒント shows Form15 and Form16 with pictures. 6題印刷 shows Form12 holding the canvas and Form13 copying all eight answers into its six places. Closing Form11 disposes all four windows. Both sheets reach the print dialog, and the figure is copied only on Yes.